Several flow blocks do nothing when a sequence runs. A toggle never routes the flow or flips, a jump never carries the flow to its partner of the same name, and a random switch ignores its count and never picks an output. A formatted log only ends the flow without writing anything, and a parallel block has no outputs. Any graph that uses these blocks stops early or silently skips work. They should behave as their names and property descriptions say, and tests should run small graphs through them to keep them that way.

Right now these blocks are empty shells. Toggle's Init and Run have no bodies, and its private CurrentValue setter throws the value away. JumpBlock derives from Block, has an empty Init, and its Name setter discards the assignment, so two jumps can never be matched by name. The random switch's Count setter, CountChanged accessors, OnCountChanged, both Init overloads and Run are all empty. The formatted log's Run only sets result.finished, and ParallelBlock is just a list of output properties. A flow that enters any of them either dead-ends or goes nowhere, so the cause is missing behaviour, not a wrong branch.

For the toggle, Init should create In, Toggle, OutOn, OutOff and a StartValue data connection. Init(context) should reset the value from StartValue so every run starts the same way. Run flips the value when the input is Toggle and otherwise leaves through the output matching the value. For the jump, I make it an ActionBlock with In and Out, store the name, and have Run leave through the Out of the first other JumpBlock in the parent sequence with the same Name. When there is no partner the result is null and the flow ends there, which seems right. The random switch builds Out1 to OutN from Count, and Run picks one at random with a Random created per run. Because Count can be set again after Init, output creation goes through a helper on Block, AddOutputs. It reuses an existing EventOut of the same name, so links already attached survive, and adds only what is missing. I prefer that to clearing and rebuilding the connection list, which would orphan links.

The formatted log gets a real Init with In, Format, LogLevel, Out and a pool of ten argument connections named {0} to {9}, starting with one spare argument. Each argument connection has to subscribe to LinkAdded and LinkRemoved so that linking the last one grows the list. Run formats with the invariant culture, treats a null format as empty, passes the values of the first ArgumentCount arguments, writes a LogEntry at the chosen level, and goes on through Out. The parallel block gets an In connection. Init(context) gives each output property an Out1..OutN connection unless it already has one. Run raises an event trigger for each output, so every branch starts as its own flow on the next step instead of one after another.

The incremental switch appears in the new graph too. Its expected behaviour is that it walks its outputs and then stays on the last one, and I still need to check that it already does this.

For tests, the "step until done, fail past 30 steps" loop appears once already and now needs to appear several more times, so I pull it into a RunToItsEnd helper. One graph loops four times through an incremental switch and a random switch. It expects counts 1, 1, 2 on the incremental outputs and four hits split across the random ones. The same graph has a toggle starting true whose OutOn feeds both Toggle and In, so the flow should reach "on" once and "off" once. It also has a jump pair that should land exactly once. A second graph sets a variable and feeds it plus a constant into the format "{1} turns in {0} mode". It should produce "3 turns in hard mode" at Warning level, captured by a recorder logger that I remove in a finally block. The last test wires a parallel block by hand, one branch through a one-second wait and one straight to a tracker. After two steps it expects the direct branch counted and the waiting branch not yet counted, which proves the branches really run independently.